The goal introduction window in match-three can have its exit handler run more than once, for example from a double tap or from both a button and an animation event. Each extra call changes the game state again, may push the how-to-play tutorial a second time, and restarts the BGM transition. The exit should take effect only once per window.

OnWindowExit on CanvasGUIGoalIntroduction currently does everything each time it is called. It sets the game state to ON_ANIMATION. When there is an unseen entity tutorial and no level tutorial, it pushes the MatchThree_HowToPlay state through _uiEvent. It also calls TransitionToMatchThree on the BGM manager. Nothing stops a second call, so the state stack can get a duplicate push and the music transition can restart. I don't know every caller yet and need to check them, but the handler is public, so it is probably wired to a UI event.

The simplest robust fix is a private bool set on the first call, with an early return afterward. That guards every caller at once, instead of disabling buttons at each trigger site. The flag lives on the component, so a freshly instantiated window starts clear. If the component is ever reused without being recreated, the flag would have to be reset, and that needs a look. A test should call OnWindowExit twice and check that the HowToPlay push and the BGM transition each happen exactly once.